The soldier spawning code in the battle namespace uses local names that mislead the reader. The soldier component is called `emeny`, which is a misspelling of "enemy" and is also wrong, since these are soldiers and not enemies. The object id is a bare `i`, which reads like a loop counter. The role data is `_data`, with a field-style underscore. Other battle spawners have the same kind of unclear locals. I want these renamed to say what they hold, so the spawn logic is easier to read and review. Runtime behaviour, object names and spawn results must stay exactly as they are.

In the soldier spawner, the coroutine that places `count` soldiers creates each one through `CreateSoliderMeth`. It then keeps moving the soldier to a new `RandomPointInBox()` until `checkWalkable()` passes, turning the `Agent` off during each move. `CreateSoliderMeth` increments `TotalCount`, takes an object id from `GetObjectId()`, and picks a random index from `soliderids`. It reads `role_soldier_data.Data[index - 1]`, spawns the prefab, and builds the name from `solidertag`, the id, the index and the data's `Type`. It then makes sure both a `Soldier` and a `Res` component exist, initialises them, and adds the `Res` to `Soldier_list`. None of that logic is the problem. The problem is that `emeny`, `i` and `_data` hide what each value is. The `i` is especially risky here because it sits inside a method that a loop over `i` calls, so a reader could easily mix the two up.

I'll do a rename only. In both methods `emeny` becomes `soldier`, the object id becomes `objectId`, and `_data` becomes `data`. I'm not restructuring anything, such as folding the get-or-add component pattern into a helper. That would mix a behavioural change into what should be a purely mechanical edit and make review harder. The identifiers I must keep as they are include the misspelled member names like `CreateSoliderMeth` and `spawnsolider`. They are called from elsewhere, and renaming them would spread the change across files. One edge case is that `data` must not collide with any member named `data` in the class. That still needs a check, since the compiler would not flag a local that hides a field.

The same cleanup goes into the sibling files. In the skill, buff and chest spawners, `tp` becomes `res`. The player and enemy spawner gets a clearer player local, and the redundant `as GameObject` casts after the generic `Instantiate` go away. `Soldier` and `SkillItem` get small tidy-ups in the same spirit. `PursueState` drops an unused local. There is no new behaviour to test. The check is that the project compiles, and that a spawn run produces the same object names, layers and list counts as before.